The options screen misbehaves. On a fresh install with no saved language, neither the Korean nor the English toggle is on, even though Korean is the default. Opening the options screen can flip the background-music or effects mute, because syncing the toggles to the saved values counts as a user click. Mute choices then do not survive a restart. Links built from text are not URL-escaped. The options should show the real saved state and change only when the player asks.

ResetLanguage compares PlayerPrefs.GetString(Language) against LANGUAGE_KOREA and LANGUAGE_ENGLISH. With no key stored, that returns an empty string, so both toggles come out off. SetLanguage uses the same read, so picking Korean on a fresh install looks like a change and opens MainMenu_Language. I want every read to pass LANGUAGE_KOREA as the default. That way the toggles and the "did it change" check agree on what the game actually uses.

ShowBGM and ShowEffect call SetMuteBGM and SetMuteEffect without any condition. Those calls probably flip the stored mute flag. If OpenUI sets SoundButton_1 or SoundButton_2 isOn to match PlayerPrefs and that fires the toggle callback, the mute flips on every open. I could detach the listeners while syncing, but the wiring probably lives in the scene. A guard in the handler is simpler: if the toggle already matches the stored value (isOn equals "mute int is 0"), do nothing. A real click makes them differ, so it still toggles. The read defaults to 0, which means unmuted when nothing is stored. I still need to check that SoundManager writes its state under isMuteBGM and isMuteEffect in that same sense.

EscapeURL currently returns its input unchanged. I'll route it through System.Uri.EscapeDataString. Its callers should get a look, to make sure they pass only the query part and not a full URL.

Tests should cover three things. On a fresh start Korean is on and English is off. Muting BGM and effects, then unmuting effects, persists across a restart with the toggles and audio state matching. Choosing the other language asks for a restart.